The custom update override status enum, and other shared constants, are being grouped under a single containing class. Call sites still name the old path, so the desktop update checks no longer compile. They need to build again, with update-feed selection behaving exactly as before.

Inside the WorkSpacesClient.Common.UseCases namespaces, the qualifier Constants resolves to the WorkSpacesClient.Common.Constants namespace. This method compares the result of CheckIfCustomUpdateURLExists against Constants.CustomOverride.OverideStatus.Unknown and OverrideDoesNotExists. Once CustomOverride is nested inside a class also named Constants in that namespace, those references stop resolving. I could add a using alias or a using static here, which is what the HealthCheck imports elsewhere switch to. But these call sites already use partial qualification, so writing Constants.Constants.CustomOverride keeps the style consistent and touches only the two comparisons.

The gateway signatures and the other update use case need the same rename so the return type and comparisons agree. The behaviour must not move. Unknown still returns early and keeps the current feed. OverrideDoesNotExists still falls back to _device.GetUpdateUrl(currentRegion). An existing feed keeps its endpoint. Tests should cover all three statuses against this branching, and the build itself confirms the references resolve.